Rendering ignores the narration work people do inside the project. If the narration is recorded as numbered parts, the render doesn't pick them up. Edits made to the narration are also skipped, because the render mixes in the raw narration file. Changing only a narration edit doesn't invalidate the cached audio. On top of that, nudging a segment along the timeline, for example with a ripple, forces every moved segment to be re-rendered even though its pixels are identical. Renders should use the narration as the user sees it, and moving a segment should reuse its cached render.

Today BuildAsync plans slots and goes straight to rendering. It never assembles numbered narration parts into project.Narration, so a project built from parts renders with stale or missing narration. The audio mix checks that project.Narration is non-blank and feeds _workspace.Resolve(project.Narration) straight to ffmpeg, so any narration edits are ignored. The audio cache key serializes Narration, the music fields, the source-audio fields and NarrationOverrides, but not NarrationEdits. As a result, changing an edit would also reuse the old mix.

I'll call NarrationAssemblyService.EnsureBuiltAsync at the start of the render, after the empty-timeline check, with saveProject false. The render shouldn't write the project file; that stays the caller's job. For the mix I'll ask NarrationEditService.MaterializeAsync for the effective narration path. I'll branch on a null result instead of the string check, so "no narration" is decided in one place. The NarrationOverrides mute gate keeps applying on top of that file. NarrationEdits joins the audio fingerprint. The Shorts service should use the same materialized narration so child projects inherit the edits. The review-clip throwaway project opts out of auto-building narration; I still need to check how the assembly service honours that flag.

For segment reuse, the slot key currently hashes RenderedVerificationIntegrity.SegmentFingerprint(item), and that includes TimelineStart. I don't want to change SegmentFingerprint itself, because verification probably relies on position. I also don't want to mutate the live item. So I'll round-trip the item through JSON with FcJson.Options to get a copy, zero its TimelineStart, and fingerprint that. The media identities are still appended as before. One edge case: two items with identical content at different positions will now share a cache entry, which is fine since their pixels match. Gap slots have no Item and keep their existing key.

Tests should cover a ripple. Shifting the second item's TimelineStart creates a gap, and the review should then report three segments with exactly two "Reusing cached segment" stages. A music-ducking test measuring mean volume over windows also guards the mix path I'm touching. That needs MeanVolume to accept a start and a duration.